The demo client cannot show much of the app. Business places, printers, sales and goods return requests, stock transfer requests, document drafts, delivery packages, the company database list, stored files, customization, user queries and the survey and news configuration all come back empty or do nothing, so those screens are blank or fail in demo mode. The demo data loaded from the bundled JSON should be able to hold sample data for each of these areas, so that every module can be shown without a live backend. Older demo JSON that lacks these sections must still load.

Today the demo database is a plain class deserialized from the embedded resource BXMobileLMSClient.Demo.LMSDemoDB.js with a default JsonSerializer, and InitCollections then replaces any missing list with an empty one. It knows items, warehouses, pick lists and their bin lines and similar, but it has nowhere to keep business places, printers, request documents, drafts, packages, database entries, files, customization, user queries or the configuration. That is why the client members built on it, such as GetDatabases, GetBusinessPlacesForEmployeeID and GetActivePrintersByEmployeeID, can only return empty lists. Printing can only report false.

The fix starts in the data holder. I want one property on DemoDBClass for each of these areas, so the JSON file can carry sample rows and the client code can query them like the existing collections. Where a suitable data type already exists I reuse it instead of inventing new demo types. A sales return request has the shape of a Delivery, with DeliveryLine lines. Goods return request lines fit PurchaseOrderLine, and a stock transfer request fits StockTransfer. Customization becomes a single CustomizationData object. Configuration is a single Configuration object carrying the survey and news links. It needs the BxServiceCommon.Data namespace, which I import.

Two things have no existing type. Files of a company database, for example a sound, need a company, a file name and the bytes, so I add a small DemoFile class. Newtonsoft reads a byte array from a base64 string, so the content can sit in the JSON as base64. User queries need a generic description the demo can evaluate. I add DemoUserQuery for this: a name, the DemoDBClass collection to read, the field to filter on, the parameter whose value that field must equal, and a map from result column to row property. A column value starting with "=" gives a fixed value instead. I document that contract on the class, because whoever writes the JSON needs it.

Some of the new data is probably stored through a base type or an object-typed member, for example drafts or customization entries whose concrete type has to survive the round trip. So I switch the serializer to TypeNameHandling.Auto. With Auto, a $type entry is read only where the JSON supplies one, so existing entries without it should deserialize exactly as before. The alternative is a custom converter per type, which is a lot more code for demo data.

For edge cases, the embedded JSON may lack any of the new sections, and older copies certainly do. I extend InitCollections so that every new list starts empty rather than null. Customization, Configuration and the user query list get default instances too. Without that, callers such as the printer lookup in PrintLabels, which runs Any over Database.Printers, would throw on a missing section. Configuration matters most: the paging code reads MaxNumberOfDocumentsToDisplay from GetConfiguration. I still need to check that a default Configuration yields a sensible page size, or that the JSON always supplies one. The demo client members in the other partial files will be rewritten to read these collections, and the JSON resource needs matching sample data.

A test should load the embedded demo database and check that every new property is non-null. It should also confirm that a JSON without the new keys still loads. A file entry should come through with the same bytes as its base64 text, and an object marked with $type should come back as the concrete type. GetDatabases and the printer and business place lookups should return the loaded rows for a known employee and nothing for an unknown one.